The lag (accosto) has no way to finish. Once both balls come to rest, nothing judges each player's shot, picks who breaks or calls a repeat. The result should be decided like this. A faulted ball does not count. Each valid ball is measured from the starting cushion, and the closer one wins. A tie, or two faults, means the lag is repeated. The history should record each player's outcome and the verdict. Separately, the special-action tuple should use the same element name in every session as in the interface.

Today the session records during the shot whether each ball crosses into the opponent's half (`_invaded`). It also has `IsLagPairHit` to detect the two lag balls touching. But there is no step that turns that state into a result. I want a closing method, `EndLag`, that sets `Gap` for each ball, then `LagWinner` and `Outcome`, appends to `History`, and moves `Phase` to `GameOver`. It leans on `Fault`, `Distance`, `GapText` and `HasGap`, which I need to check across the partial class. I also still need to wire it to wherever the simulation settles, because I haven't confirmed that call site yet.

The invasion rule is the subtle part. With `_halfIsStrict`, crossing the centre is always a fault. Otherwise it is a fault only if the two balls actually touched, which I compute once from `Sim.Events.Any(IsLagPairHit)` and reuse for both players. A faulted ball gets `Gap[p] = null` and a history line naming the fault; a valid one gets its distance and `GapText`.

Deciding the winner needs care with equality. Comparing doubles exactly would almost never produce a tie, while the displayed distances could look identical. So I treat differences below 0.0005 as a tie, matching the precision shown to the player. With one valid ball, that player wins. With none, the lag is repeated.

Alongside this, the interface now names the action element `Run` instead of `Do`. So `LagSession`'s `Act` and the carom session's `Do` must become `Run`, keeping the declarations consistent.

Tests should cover:
- a near-tie inside the threshold gives a null winner;
- a clear gap picks the closer ball;
- a single fault hands the lag to the other player;
- two faults repeat the lag;
- in non-strict mode, invasion without contact is not a fault, but invasion with contact is;
- strict mode always faults an invading ball;
- the history gets three entries and the phase ends at `GameOver`.